When a group with video units is selected, the video window opens but does not notice recordings that appear while it is open, so the list goes stale. The window's video model should keep watching for new recordings until the device shuts down.

When an algorithm layer is assigned, the code points GroundPlaneCountsViewModel at it. It creates a new VideoWindowViewModel over the device model's VideoModel only if the group has at least one video unit. Otherwise the previous instance stays in place. Nothing here tells that VideoModel to watch for recordings, so the window shows only what it had at creation. I will start the VideoModel's background monitor right after building the view model, inside the same video-unit branch. That way groups without video units never start a monitor. I keep the call here, not inside the VideoWindowViewModel constructor, so the view model does no work just by being constructed. I will also update the comment to note that the model now watches for recordings.

I am relying on the device model's shutdown to stop the monitor. That still needs a look to confirm it actually does. Selecting another layer on the same device would start the monitor again on the same VideoModel. So I need to check that starting it twice is harmless, or guard against it. A test should check three things: a layer with video units starts the monitor, a layer without them leaves the old view model alone and starts nothing, and device shutdown stops the monitor.